The individual training start reply is read for its master versions hash only, so the transaction key the server issues for the run is dropped. The training's save needs that key, and without it a run started from the training screen cannot be saved.

Today MessageStartIndividualTraining parses the reply's fields one at a time with GetPacketParam. It returns false as soon as one is missing, and master_versions_hash is the last field it reads. The training screen is about to send this message itself, and once the server has started the run the screen has to keep the game id, the transaction key and the master hash for the save. So the message needs a public transaction_key field beside master_versions_hash. I will read it the same way, right after the hash, and fail the parse if it is absent. That matches how every other field is treated, rather than quietly leaving the key empty and letting the save go out without it.

The class summary should say that the reply also carries the key. Callers will probably copy it into GameStateManager.mIndividualTrainingTransactionKey. The retry from the result screen also sends this message, so that path probably needs the key too and still needs a look. The test server's reply for this API must include transaction_key, or the parse fails. A test should drive the run from the screen and check that the save succeeds.